The periodic status and monitoring updates silently skip a cycle whenever another operation holds the shared lock at the instant the timer fires. On a busy serial bus, readings can stall for many ticks. The ticks should wait briefly for the lock so that updates keep arriving.

QueryStatusTick and MonitoringTick both start with Monitor.TryEnter(sync) with no timeout. If any other holder has sync at that moment, even for a few milliseconds, the tick returns at once and that round of status or monitor values is lost. When serial traffic keeps the lock held often, the displayed values lag or freeze.

I want a short bounded wait of 200 ms rather than a plain Monitor.Enter. That way a long upload holding the lock still makes the tick give up instead of piling up blocked callers. If these ticks run on the UI thread, a blocking Enter could freeze the window, and 200 ms is a tolerable worst case. The early return and try/finally release stay as they are. I still need to check whether a timer fires again while a tick is waiting. A test should confirm that monitored values update during steady bus activity after connecting.